The advanced-edition tip only says "高级版", so users can't tell when their advanced edition ends. The tip should include the expiry date, for example "高级版（2030-01-01到期）", so users can renew in time. The free-edition tip "免费版" should not change.

The view model builds a fresh UserFeature on the USB-dog path with only versionType and uid. Any versionExpireTime from the feature list ufs is dropped, so the tip has no date to show. The smallest fix is to carry versionExpireTime over from the ufs entry whose versionType matches the chosen type, using FirstOrDefault and a null-conditional. That way a missing match gives null instead of throwing. I would rather copy the one field than reuse the matched object, since the constructed UserFeature deliberately sets uid to dogId. Where the tip string is built still needs a look, to confirm it appends the date in full-width parentheses with "到期", and that it falls back to plain "高级版" when the date is null or empty.

In the refused-online-check theory, the cached feature should carry versionExpireTime "2030-01-01". The valid-cache row should then expect "高级版（2030-01-01到期）". The expired cache, the mismatched uid and the no-cache rows should still expect "免费版", which shows the date never leaks into the free-edition tip.